When a match is paused with Escape and then resumed with Continue, the in-game clock seems to count the time spent in the pause menu. The clock should stand still while the game is paused and carry on from where it stopped after resuming. Otherwise the displayed match time is wrong after every pause. The play tests should check this, and the existing alert test should keep passing now that captures can free cut-off territory.

UnpauseGame only sets paused back to false and hides the pause menu. The lastTime stamp is left as it was before the pause, so the first frame after resuming probably measures the whole paused interval as elapsed time. That jump then lands in TimeDisplay's msPassed. Resetting lastTime to DateTime.Now at the moment of unpausing fixes it at the source. Adding pause bookkeeping in TimeDisplay, or subtracting the paused span later, would be more work, and any other consumer of lastTime would still see the jump. To test it, the pause test reads the private msPassed field by reflection from the "Time Display" object's TimeDisplay, taking it right after pausing. It then sleeps 1000 ms while paused, resumes, and asserts that msPassed grew by between 0 and 500. Without the fix the growth would be at least the full sleep, so the test would fail. Reflection is acceptable here because the field is not public.

Capturing a hex from another team now also runs a territory-cut check. That touches the alert test, where Left takes [25, 8] from Right. As its new comment says, it is too hard for Right's packets to take that hex back while the alert fades, so I set the hex's Resistance to 1000 after the capture. This keeps Right from taking that hex back, and the only alert shown is "Hex lost at [4, 9]".